Bulk-saving contract details through the table-valued parameter path fails whenever a contract has no Reference, ClientCompanyCode, SalesContractCurrencyCode or UniqueIdentifier. These four string columns are written without a null check. A single contract missing one of them therefore breaks the whole batch, when it should simply store NULL. The neighbouring optional strings already go to the database as NULL when unset. I want these four handled the same way, so that a bulk save succeeds for records that leave them empty and the batch stays consistent with the other nullable columns.

The record builder for contract details handles nearly every nullable string the same way. If the value is present it calls SetString on its ordinal, and otherwise it calls SetDBNull. Four columns skip this. They are Reference at 10, ClientCompanyCode at 23, SalesContractCurrencyCode at 112 and UniqueIdentifier at 119, and each is passed straight to SetString. The comments next to them say a value is "expected to be present". Nothing enforces that, though. When a detail has one of these unset, SetString probably throws on the null, and because the records are yielded one by one, a single bad detail aborts the entire TVP send.

The fix is to give these four the same if/else shape their neighbours use, so a null becomes DBNull at the same ordinal. I'm not coercing null to an empty string. That would store something other than what the entity holds and would hide the difference between "unset" and "blank". I'm also not validating up front and throwing a clearer error, because the point is to let these records through. The non-nullable columns are value types and can't be null, so they stay as they are: SupplierCompanyId at 22, Id at 111 and VersionNumber at 120. I'll also rewrite the four comments so they no longer claim a value is required.

The same pattern appears in other builders. These are a second contract-detail builder using different ordinals, the reply-envelope builder for Reference and UniqueIdentifier, and an operations builder where Name, Reference, Description and UniqueIdentifier are bare in both of its loops. All of them need the same treatment so the behaviour matches everywhere. Whether the target table columns actually accept NULL still needs a check against the table types and schema. If a column is NOT NULL, the failure just moves from the client to the server. UniqueIdentifier is the most likely one to matter, since single inserts fill it in OnBeforeInsert and the bulk path does not.

A test should build a detail with each of the four strings null, enumerate the records, and assert that IsDBNull is true at exactly ordinals 10, 23, 112 and 119. A second case should set those strings and assert that the values come through unchanged. A third should check that a batch mixing null and non-null details enumerates fully without throwing.